Many scripts carry `using` directives for namespaces that no longer exist or are no longer needed, plus over-qualified names. This produces compile errors or warnings and clutter. Clean up the imports and simplify the qualified references so the project builds cleanly without changing behaviour.

In the 3D scene editor, the file imports `Vision.MovieDirector.Editor.functional`, `Vision.Unity` and `Vision.Unity.WinApi`. The only use of any of them that I can see is the fully qualified `Vision.Unity.TalbevikDebugLogType.Normal` passed to `TalbevikDebug.LogEditor`. That log-type enum probably now resolves without the `Vision.Unity` prefix, and its member appears as `Normal_5` rather than `Normal`. Switching to the short name lets me drop all three imports. I still need to confirm that nothing else in the file depended on them, and that `Normal_5` keeps the same logging level. The same cleanup applies across many other scripts: dead `using` lines go, and redundant `Vision.MovieDirector.` prefixes come off `MDProject`, `BackgroundMusicClip` and `CamerasGroupEditor`.

I prefer removing the imports to re-creating empty namespaces, because stub namespaces would only hide the rot. The risk is ambiguity. Since `Vision.MovieDirector.Editor` is static-imported in this file, a short name could bind to a different type than intended, so I want to check that each shortened name resolves to the same type. The real test is a clean compile with no missing-type or ambiguity errors. I also want a quick check that the hit-count log still appears when a raycast selects an object.